In the arena, the player cannot control the actor after switching to it, because input control is never re-enabled. Also, choosing the third character loads the Moxia prefab when it should load Wudao. Both need fixing so arena play works as players expect.

Right now changeGameActorHandler only clears G_GameDataCentre.needShowLevelMap and sets isCompleteEnterScene to true. It never turns actor control back on, so once the actor is switched in, the player probably has no control until something else enables it. The Const class already has a way to do this, Const.setGameActorControl. Calling it with true at the end of the handler, once the scene-entry flags are set, is the smallest fix. I would rather not enable control earlier, when the player is spawned, because this handler is where entry is marked as complete. Whether other callers disable control again afterwards still needs a look.

The spawn switch has its own slip. Case 3 loads "Actor/Players/Moxia", so picking that character spawns the wrong player. It should load "Actor/Players/Wudao" and keep the same parenting to transform. A test should check that selection 3 spawns Wudao and that the actor responds to input after changeGameActorHandler runs.